Every test package builds its `TestcaseVersion` from `GitVersionInformation.SemVer` through the Semver library's `SemVersion.Parse(string, bool)` overload. That boolean overload is deprecated or gone in the Semver version we now use. All packages should still build and strictly parse the Git-derived version as before.

Each test package, including this SUPL-2.0-con-010 Test 1 class in KC001, sets `TestcaseVersion` with `SemVersion.Parse(GitVersionInformation.SemVer, true)`. The `true` is the old "strict" flag. The Semver package now expects a `SemVersionStyles` value instead. So the boolean call either warns as obsolete or no longer compiles. The fix is to pass `SemVersionStyles.Strict`, which is probably the nearest match to the old strict flag. I pick it over a more lenient style such as `Any` because GitVersion emits a clean version string, and I want a malformed one to fail loudly instead of being quietly accepted.

The same one-line edit is needed in every package that sets `TestcaseVersion` this way. Some files write the fully qualified `Semver.SemVersion.Parse`. For those I need to check that a `using Semver` exists, or else qualify `SemVersionStyles` as well, or it won't resolve. The parsing rules under `Strict` may not match the old flag exactly, for example on leading `v` or whitespace. A test should confirm that a typical GitVersion string with a prerelease tag parses to the same `SemVersion` as before, and that an incomplete version still throws.